Caught exceptions throughout the application are recorded in the error log as warnings, and at least one helper records them as errors. Anyone reading the log, or filtering it by severity, cannot tell a real caught exception from an ordinary warning. Every place that catches an exception and logs it should record it under the log's exception category, so that these failures can be found and counted reliably.

In this file, several catch blocks, including the one in the MainForm load path that also writes to the console, pass the caught exception's Message and StackTrace into a new ErrorLog with ErrorType.Warning and hand it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The same pattern repeats in other parts of the project: device communication, serialization, dialog event handlers, screen handling, and a static AddErrorLog helper that uses ErrorType.Error. The severity is a mislabel. ErrorType already offers an Exception value, so I only need to change the ErrorType argument at each catch site to ErrorType.Exception. I am not adding a new logging wrapper, because the call sites differ: some pass the exception as the second argument, some pass null, and some build a localized message first.

Control flow stays exactly as it is. Nothing gets rethrown, and every return value and finally block is unchanged. I still need to search the whole project for any remaining Warning or Error entries inside catch blocks. I also need to check whether anything reads the log by type, such as a viewer filter, a count, or a popup, because that code may behave differently once these entries change type. A test should trigger a caught exception and confirm the logged entry has ErrorType.Exception with the original message and stack trace.